Several desktop document tests are unreliable or check the wrong things. Many give their commonhold a fixed name, so a test that looks for a queued e-mail or a written letter by that name can match what another test produced. The litigation status letter test never proves that the lawsuit's documents go out with the e-mail, or that test mode queues nothing. The small-claims test asserts a process state that the screen is not meant to cover. The year-analysis test reads a grid column by a name the grid does not use. These tests should check real behaviour and pass on a shared database.

Each test builds its commonhold with Screens.NewCode() for the ID but a fixed Nome such as "Edifício Circular", "Edifício Litígio" or "Edifício Arquivo". The helpers that look for results, Queued and Written, match on text that includes key.Nome. Queued checks job descriptions like "Circular para " + key.Nome, and Written probably matches file names. The database and the document folders carry over between runs, so a job or file from an earlier run with the same name can make a check pass or fail for the wrong reason. The fix is to make the name unique too. I take the code once and use it for both the ID and the suffix of the name. The same pattern goes into the commonhold tests and the new collection tests, so all of them build names the same way.

The status letter test is the main change. Today it picks both payers, expects one e-mail and one letter, runs test mode first, then sends, and checks that a job was queued and that LastReportLitigations was stamped. It never creates a litigation. So the body of the status letter, and whatever it attaches, is never exercised. I will insert a litigation through LitigationService with one LitigationDocument and one note. The document is a small PDF placed under Condominios/<id> through PathBuilder, after Screens.DocumentFolders() has set up the folders. Then I can assert that the queued job's SerializedObject mentions vistoria.pdf. That shows the documents travel with the e-mail, not just that an e-mail was sent.

To keep the e-mail assertion clear, I untick colCarta on row 0 in the recipients grid. That leaves only the e-mail payer, so the labels read "1" e-mail and "0" letters. I also assert with Single that exactly one job exists for byEmail. Removing the letter recipient keeps the letter route from adding noise, and the final check that nothing was queued for byLetter still holds.

I also swap the order: send for real first, then run test mode. If test mode ran first, the "not queued" check would pass even when test mode did nothing at all. Run after a real send, Single over JobSchedules for byEmail shows test mode added no second job while still writing its file. I tighten the Written match to "Circular #[Simples]#" so it finds the plain test letter rather than any file with "Circular" in its name. That pattern is probably how the plain letter's file is named, and I need to confirm it against the writer.

In the small-claims test, the check that Processos has Estado "M" goes away. What this screen is responsible for is filing the draft as a PeaceJudgeRecord document on the process, and that is still asserted through DocumentManager. Whether the process state should change is a separate concern that probably deserves its own test. Keeping it here ties a document test to process-state logic.

In the year-analysis test, dgvDespesas indexes its cell by column Name, and the designer named that column totalDataGridViewTextBoxColumn. "Total" is probably its header or data property rather than its Name. Reading by the real name pins the value 120.5, alongside the formatted total label that is already checked.